Several context menu entries in this factory don't point at the command keys the rest of the application uses. These are Export to Global, Set as Master, Edit, Add Above and Add Below. Each one names its command through a context-menu-specific identifier. Meanwhile other context menu factories have moved to a shared catalogue of command keys. As a result, the same action in different menus can go to different places, or to nothing. Every one of these entries should dispatch to the same command as its counterparts elsewhere, with the same parameters as today.

Today every command-bearing item this factory builds gets its command from `ApplicationCommand.Create`, passing an identifier stored as a static member on `ApplicationCommand` itself. These are `ContextMenuExportToGlobalExecuteCommand`, `ContextMenuSetAsMasterExecuteCommand`, `ContextMenuEditCommand`, `ContextMenuAddAboveExecuteCommand` and `ContextMenuAddBelowExecuteCommand`. The names tie each command to the context menu rather than to the action it performs. The Add Above and Add Below pair appears in two separate builders, and the Export to Global entry appears in two places as well: once for a single transformation set, once for a collection of items.

The sibling factories are being moved onto a common key set under `Contracts.ApplicationCommandKeys`. For example, Add Above and Add Below elsewhere become `EditInfrastructureAddAbove` and `EditInfrastructureAddBelow`, and Edit becomes `EditInfrastructure`. If this file keeps its own identifiers, the same user action goes through two different keys. Whatever is registered under the shared key will probably never see invocations from this menu. That is the real problem: inconsistent dispatch, not cosmetics.

I'll switch each entry to the action-named key. Edit goes to `Contracts.ApplicationCommandKeys.EditInfrastructure`, and Add Above and Add Below go to the matching `EditInfrastructureAddAbove` and `EditInfrastructureAddBelow` in both places they occur. Set as Master goes to `SetMasterCoordinateSystem`. Export to Global is the odd one. As far as I can tell it belongs under `CommandNames.ExportToGlobal`, not the `ApplicationCommandKeys` set. I still need to confirm that this is where the export handler is registered, and that the two catalogues don't define overlapping keys.

I could instead keep the `ApplicationCommand` members and repoint their values at the shared keys. That would hide the indirection, though, and leave two names for one command. Referencing the shared keys directly matches what the other factories now do, and it makes a later search for a key's users complete.

The parameters must not change, because the handlers behind the shared keys will cast them. Each one stays as it is today:
- Export to Global receives the transformation set, or the item collection in the other builder.
- Set as Master receives the `Utility.Pair` of transformation set and document context.
- Edit receives `InfrastructureParameters`, carrying the document context and a provider for the vertical alignment.
- Add Above and Add Below receive `GenericCommandParameters` with the document context.

The conditions around these entries also stay as they are. Set as Master is still offered only inside the existing check, whose comment says the system is neither transient nor already primary. One thing needs checking: the handler registered under `EditInfrastructure` must accept a vertical-alignment provider. In another factory the same key receives a station-equation provider, so the handler probably has to deal with whatever infrastructure object it is given.

Beyond this file, I need to look for any remaining uses of the old `ApplicationCommand` members. Once nothing references them, they can probably go. I also need to check that each shared key has a handler registered at startup. A test should build each menu and assert, for every item, the command key it resolves to and the exact type and contents of its parameter. It should cover both Add Above and Add Below builders and both Export to Global paths. It should also cover the Set as Master case for a primary or transient system, where no entry should appear.